One of the per-group tables in the circular statistics report (procedure 261) prints values that don't match their column headings. Column 4 shows the total resultant length, but it is headed as the mean resultant length. Columns 7 and 8 are swapped: circular dispersion appears under the concentration (kappa) heading, and kappa under the dispersion heading. The comment also says the stored angles are in degrees when they are held in radians. Users reading the table get wrong numbers under familiar headings, so each column should show the statistic its heading names.

The row writer fills _rowValues from GroupRows(_groupIndex). Slot 4 is ResultantLength, slot 7 is Kappa and slot 8 is Dispersion. The other tables that share these headings settle which statistic each one names. BuildReport puts circular dispersion in this position, and BuildTable and BuildReport3 put concentration in the next one. So in this table the headings are correct and the value mapping is wrong. I'll fix it on the value side: slot 4 takes RBar, slot 7 takes Dispersion, slot 8 takes Kappa. Changing the headings would instead break agreement with the sibling tables, and the spread table elsewhere is being lined up to that same heading vocabulary.

MeanDirection and CircularStdDev still go through RoseStatistics.ConvertAngleFromDegrees with 1 as the first argument, which converts from the stored unit into _options.DataType. The old comment claimed the stored angles are degrees; they are radians. I'll correct the comment and add notes explaining why each column is ordered the way it is, so the next reader doesn't swap them back. The count keeps its own format string (5586), and the WriteRow call with its spacing stays as it is.

Some points still need a look. I should confirm that RBar exists on the group row type and is the mean resultant length, not R divided by something else. I also need to check that no caller reads _rowValues(7) or (8) by position expecting the old order. A test should take a small group with known angles and assert that column 4 equals R̄ (between 0 and 1), column 7 equals the circular dispersion, and column 8 equals kappa. It should also check that the angle columns come out right for a non-degree DataType such as hours.